When the user information dialog is opened on its own, without the CD key dialog first, pressing Next and then Close on the activation form does not end cleanly. The close handler assumes the CD key dialog exists. On Mono, the user information dialog's ShowDialog never returns once the activation form disposes it. The sample program should offer the user information dialog when the product is not registered. Closing the activation form should end both dialogs, and the program should keep running to report its result.

The activation form's close handler calls frm1.Dispose() and frm2.Dispose() without any checks, then closes and disposes frm3. That only works when the CD key dialog (frm1) was shown first. If frm2 is opened directly, frm1 is Nothing and the handler throws. The second problem is Mono-specific. frm2 is still inside its own ShowDialog, running underneath the activation form. Disposing it there means that ShowDialog never returns. Closing it instead does not help, because the activation form has it disabled and the Close is ignored.

So I'll guard the frm1 disposal with a Nothing check and hide frm2 instead of disposing it. Hiding lets its modal loop end, so ShowDialog returns to the caller. The cost is that frm2 stays alive. Any caller that reuses the same instance has to show it again. The existing test that loops over online and activation-key registration with one frmUsersInformation therefore needs to call u.Show() at the top of each pass. It also has to assign frm2 = u, the way the library itself opens the form, because the close handler now works on frm2 and would otherwise hit Nothing.

Elsewhere, the sample Main should open frmUsersInformation through frm2 when validRegister(False) returns False. It should also add an Application.ThreadException handler that shows the message, because Mono ends the program on an error a handler leaves unhandled. A new test should pin down the whole flow. It sets frm1 to Nothing and runs frm2.ShowDialog(), fills in the required fields, and presses Next. It then checks that exactly frmActiveKeyRegistration appears and that pressing its bttClose lets ShowDialog return. The test also seeds the serial number registry value the flow expects.